When the admin area is opened by IP address rather than by domain name, the "adminserveraccount" cookie gets a domain made from the last two address octets. Browsers reject that, so the admin session is not kept. The cookie should get a parent-domain scope only when the site is reached by a DNS name, and be left host-only for IP addresses, on every admin page that sets it.

Right now each admin page decides whether to scope the "adminserveraccount" cookie by comparing Request.Url.Host with Request.UserHostAddress. If they differ and the host splits into more than one dot-separated part, the code sets the domain to a dot plus the last two parts. UserHostAddress is the client's address, not the server's. So when someone browses to the server by its IPv4 address from another machine, the two values differ, and the cookie's domain becomes the last two octets with a leading dot. The browser drops a cookie with that domain. The check only works when the client happens to be the server itself.

The right question is whether the request URL uses a DNS name, and Uri already answers it through HostNameType, so I'll test for UriHostNameType.Dns and keep the existing length check. A single-label host such as a machine name is still Dns but has only one part, so it still gets an empty domain. IPv4 and IPv6 hosts always get an empty, host-only domain. The same expression is copied into both the normal and the catch branch of the login handling in many admin pages, some in different styles, so every copy has to change together. A test should check that an IPv4 URL, an IPv6 URL and a single-label name give an empty Domain, and that a multi-label DNS name gives the dot plus its last two labels.